In the web service method that reads request parameters from AllData, the values for Company, factory, department and fd_number are each converted to string twice in a row. The second conversion does nothing and makes the code noisy. These reads should be cleaned up without changing behaviour.

Right now each of the four keys is checked with ContainsKey on AllData. If the key is present, the value is read with ToString() and then ToString() again. Calling ToString() on a string returns the same string, so the second call does no work and only clutters the reads. Company then goes into YwType to work out DB_Type, so its value must not change. Dropping the extra call keeps the results exactly as they are.

I'm keeping the change small on purpose. I could swap in Convert.ToString or a null-tolerant read, but that would change what happens when a present key maps to null. Today that case throws, and I don't want to quietly change it inside a cleanup. The ContainsKey guards and the else branch for Company stay as they are. A test should check that all four fields get the same string values as before, and that Company still reaches YwType unchanged.